Several parameter ID constants in the ObreFen.WPF code are written as bare magic numbers, such as 67239938 for the team color. They should come from the shared parameter identification enumeration instead. That way each value has a readable meaning and stays in step with the one source of truth.

Right now TEAM_COLOR_PARAMETER_ID, TTC_TEAM_COLOR_PARAMETER_ID, PLAYER_ID_PARAMETER_ID and DEVICE_NAME_PARAMETER_ID are hard-coded uint literals. Nothing ties them to the ParameterIdentification enum, which probably already defines TeamColor, GamePlayerTeam, PlayerId and DeviceName. If someone changes the enum, or reads the code, the raw numbers hide what they mean. I'll define each constant as a cast of the matching enum member. A cast of an enum value is a compile-time constant, so the members stay const. I'm keeping the constant names rather than replacing every usage with the enum directly, so call sites stay untouched.

I still need to check that each enum member's underlying value equals the old literal. TTC's constant maps to GamePlayerTeam, which is the least obvious pairing. MASTER_IDENTIFICATION_NUMBER_PARAMETER_ID stays a literal, 83886081, probably because there is no matching enum member yet; I should check. A simple test can assert that the four constants keep their old numbers.